The Photon network subsystem needs to build against the project's current Photon setup. New rooms must also start with a room status the rest of the matching code recognises, rather than a "none" value. Otherwise room creation and lobby status checks can't be relied on.

The Photon subsystem still imports the `Photon` namespace, which another file in this set also stops importing. It is probably not needed, or not resolvable, so I drop it. When the room options are built, the custom room properties seed KEY_ROOMSTATUS with `(int)ERoomStatus.NONE`, next to KEY_ROOMTIME from the web request manager's clock. A freshly created room is in its starting state, so the member that fits is `ERoomStatus.INIT`. I still need to look at the `ERoomStatus` definition to confirm INIT exists and that NONE is not what other code expects.

The status goes into the room as a plain int. The numeric value is therefore what counts for anything that reads KEY_ROOMSTATUS, such as lobby filters or join checks, and those readers still need a look to confirm they treat INIT as a joinable new room. The invite-code and lobby-property setup stays as it is. A test should create a room and check two things: the KEY_ROOMSTATUS property equals `(int)ERoomStatus.INIT`, and KEY_ROOMTIME is still set.